When vector math is applied with the cursor option on, only the end of the operation range follows the cursors. The start is always index 0, so samples before the lower cursor are changed even though the user limited the range. With the cursor option on, the operation should cover exactly the span between the two cursors. Without it, the whole waveform should still be used.

In VectorMath, when RB_VectorMath is checked, the code sets l_nStop to the last index of l_nPrev1. If the cursor option is active, it replaces that with the larger of m_nCursorPos1 and m_nCursorPos2. The start argument passed to the underlying operation, however, is the literal 0. So the range is always from 0 up to the upper cursor, and everything left of the lower cursor is processed too. The header comment and the comment inside the cursor branch describe that behaviour, so both need rewording.

My plan is a local l_nStart that defaults to 0. Inside the same cursor branch that sets l_nStop, I set it to the smaller of the two cursor positions, and I pass it in place of the 0. Taking Min and Max keeps the range ordered whichever cursor the user placed first. With the option off, the default of 0 keeps the current full-range behaviour. The scratch array is zero outside the clipboard span, so adding zeros outside that span would do nothing anyway. Other operations that ignore the start could still differ, though.

A test should set the cursors at two interior indices, out of order, and check that samples below the lower cursor stay as they were in the active waveform. It should also check that the full range is still processed when the cursor option is off.